Some parameter and local names in the match/spawn code don't say what they hold: a bool called `flag`, an event handler argument called `obj`, and a resolved `MenuInitializer` kept in a variable named `boot`. Readers have to look elsewhere to work out what each one means. Rename them so the purpose shows at a glance, with no change in behaviour.

`SetSpawnAvailability(int id, bool flag)` throws when `id` is at least `_cubeSpawnPoints.Length`, then writes `flag` into `_spawnPointAvailability` at the key `_cubeSpawnPoints[id]`. The name `flag` hides the fact that true means available, so I'll call it `isAvailable`. `OnPickedUp(int obj)` passes its int straight on as a spawn point index, so `spawnPointId` fits, and it matches the doc comment describing that int as an index into `_cubeSpawnPoints`. In the method that disconnects from Photon, the local `boot` holds the `MenuInitializer` resolved from `ContainerHolder.Container` before `GotoMainMenu` is called, so `menuInitializer` describes it better.

This is naming only. The range check, the exception message, the dictionary write and the `GotoMainMenu` argument (`_config.DisableTutorial || _expModule.MatchesWon > 0`) all stay as they are. A negative id still fails at the array index, as the doc comment says. C# lets callers use named arguments, so any call to `SetSpawnAvailability` written with `flag:` would stop compiling; I should search for that. Existing behaviour tests are enough, and they only need to confirm that availability toggling and the out-of-range exception still work.